Several screens in the user module call the shared data helpers by the short class name `Function`. They use it for the cloud login settings, the translated cloud API error texts, gender lists, pay-rate checks and user-ID mode. Which class that short name reaches depends on the namespaces and usings in scope, so these call sites can be ambiguous or bound to the wrong type. Every such call should go to the data-layer helpers in `AppLib.Data` without doubt. The app must build cleanly, and cloud upload status messages and settings lookups must behave exactly as before.

This file touches the helper class in two places. The first is login setup. Two methods ask `Function.GetWebsterInfo_login` for the settings row of `WelbeRixCloudSolutions.TimeAttendance` and of `WelbeRixCloudSolutions.VisitorManagement`. When a row exists, each copies the `clsWelbeRixAPISettings.Website` column into `_ta_Email` or `_vms_Email`. The second is the cloud upload loop. For every user the server rejects, grouped as InsufficientLicense, DuplicateUserIDSameCompany, DuplicateEmailSameCompany, EmailExistOtherCompany, DuplicateUsersInList and UserIDZero, it advances the progress count. It then builds a status line from `Function.MultiLang_WelbeRixCloudAPIError`, a "Cloud: " prefix and the translated "User [{~}] skipped." text.

Each of those calls names the class as a bare `Function`. The compiler resolves that name through the enclosing `Ingress.User` namespace and the file's usings. If any other type named `Function` becomes visible along that path, the call is ambiguous or bound to the wrong type. I can't rule that out from this file alone, and the same bare name appears in other files of the module, which suggests the problem is shared. The intent has always been the data-layer helpers, so the name should state that.

I see two options. One is a using alias or a namespace import at the top of each file. The other is writing `AppLib.Data.Function` at each call. The code already settles the style. In the same statements it writes `AppLib.lib.clsCommon.ToInt` and `AppLib.lib.clsFuncs.PopulateMultilangual` in full. Qualifying `Function` the same way keeps it consistent and leaves nothing to per-file usings. An alias would also leave a local name `Function` that could clash again later. So I qualify each call site in place and keep every argument and the whole message text unchanged.

The behaviour has to stay identical. The enum arguments, the `Rows.Count > 0` guard, the `Website` column lookup and the error keys such as "Insufficient License." and "User ID is 0." all stay as they are. So do the `++UploadedCount` progress update and the `true, resultMsg` arguments to `ShowCurrentUpdateStatus`. Other short names in these lines, such as `SystemSettings`, `clsWelbeRixAPISettings`, `WelbeRixCloudSolutions` and `UserModel`, still resolve as they do today. Whether any of them faces the same clash still needs a look, but I won't change them unless the build complains.

Other files in the user module need the same treatment. The QR window reads the user-ID mode through `SystemUserIDModeIsEmployeeID` and `checkSystemUserIDMode`. The user detail panel calls `List_GetGender`, `User_PayRateCheck`, `Convert_DBToUserVerifyType` and `User_Palm_Check`. All of these become `AppLib.Data.Function` calls. The tree-view drag and selection code also has to follow the main window's current-item property, which now goes by `YPMBulAOhq`. It is unclear why it has that name, but every reference, including the drag check, the save-failure reselect and the assignment on selection, must use it. Other bare `Function` uses across the project probably remain and should be searched for.

Most of the confirmation comes from a clean build of the whole solution. After that, I'd pin down behaviour. With a settings row present for each cloud solution, `_ta_Email` and `_vms_Email` should get the `Website` value. An upload response that fills each rejection list should produce one status line per user, with the same translated prefix, the "Cloud: " text and the user ID in place of "{~}". The progress counter should reach the list count.